This assigned unit's PreInit, PreTest, Test and TestComplete steps still compare and build states using `EnuReadyState.Ready` and `EnuReadyState.Blocking`. The shared base's ready-state enumeration now uses `Ok` and `None` instead, and sibling units are being moved to it. As long as this unit refers to the old member names, it probably fails to build against the current base, or it tests for states the base no longer reports. The unit should use the base's current state names, so that every step's checks, early returns and graded results behave as they did before.

Every phase of this class follows the same pattern. It calls a `My.Component` helper, checks whether the returned `ReadyState` equals `EnuReadyState.Ready`, and if it does not, closes the trace and returns that state early. PreInit does this for `isApplicationInstalled` and `IsDialogBoxClosed`. PreTest does it for `CommonTasks`, `GetPresentation`, `IsPresentationActive`, `TagOk` and `SlidesOk`, the last with a count of 5. Test constructs a new `ReadyState(...Ready)` both for graded wrong answers (responses A, B and C with a score of 0) and on the final success path. TestComplete checks `CommonTasks`, `CloseOtherFiles` and `CloseAllFilesInJalralorFolders`. It also has one branch that looks for `EnuReadyState.Blocking` specifically and, in that case, attempts to close every file in the working and template folders.

The cause is the enumeration in `Client.Plugin.Base.AssignedUnit.ReadyState`. The sibling units are switching to `EnuReadyState.Ok`. One of them had been comparing against a different `Application.ReadyState.Ok` and is now moving to the same assigned-unit enum. That means `Ok` is the base's success value, and `Ready` is probably no longer a valid member. This file has to follow. Otherwise it either does not compile, or it compares against a value that nothing returns, which would make every check look like a failure.

The fix is a one-for-one substitution: `Ready` becomes `Ok` in every comparison and every construction. I am not adding a local alias or a helper such as an `IsOk` wrapper, even though the repeated `If Not ... Then FinTrace / Return` blocks invite one. The sibling units keep the same explicit inline form, so staying consistent with them matters more here than reducing the repetition. Keeping the early-return structure exactly as it is also preserves the ordering the comments depend on. PreInit still returns before `EmptyTheFolder` when the application is missing, and it returns after that call if a dialog box is open.

The `Blocking` branch in TestComplete is the one that needs care. I am mapping it to `EnuReadyState.None`. I still need to check the enum definition and what `TestComplete.CommonTasks` actually returns, to confirm that `None` is the state it now uses for the case that needs a forced close. If it is not, this branch silently stops running and files are left open. The surrounding comment says that a successful close still returns the original Blocking state, and the code after it should keep doing that. The comments throughout still say "Ready" and "Blocking", which now read slightly out of step with the code. Updating them would be a separate, harmless clean-up.

Test's wrong-answer returns also matter. A wrong answer is a graded result, not a step failure, so those returns must become `Ok` as well. Otherwise the caller would treat a zero score as an error. Beyond this file, other units that still use `Ready`, `Blocking` or `Application.ReadyState` probably need the same treatment, and the `My.Component` helpers should be checked to confirm they return `Ok` on success.

A test should check four things. First, that PreInit and PreTest fall through to the base call when every helper reports `Ok`, and return the helper's exact state otherwise. Second, that Test returns `Ok` for both the 0-score responses and the 100-score path. Third, that TestComplete's non-Ok branch runs `CloseAllFilesInJalralorFolders` only when `CommonTasks` reports `None`, and returns the close result if that close does not report `Ok`. Fourth, as a regression check, that a missing application still leaves the template folder untouched.